The themed image download endpoint effectively never returns the dark-mode image. When a non-light theme is requested, images with a dark version still come back as the regular image. They should get the dark image, and fall back to the regular file only when no dark image is filled in.

The code reads "umbracoFile" into imageUrl first. It only looks at "darkModeImage" when imageUrl is empty and the theme is not "light". Any image with a normal file set never reaches the dark branch, so dark mode shows the light image. The dark lookup only runs when there is no main file, which is the reverse of what the fallback comment describes. The fix is to gate the dark lookup on the theme alone.

There is a second problem. TryGetValue can succeed on "darkModeImage" and still give an empty string when the field exists in the index but is unset. Checking only hasDarkImage would then return an empty URL. So the fallback to "umbracoFile" should also run when imageUrl is null or empty. Tests should cover four cases: dark theme with a dark image set, dark theme with the field missing, dark theme with the field empty, and light theme, which always returns "umbracoFile".